The index of the first resource card in a player's CardNum array is held in a local with an unclear name, firstHerry, when settling a BuyLandCard. Code that computes the same offset elsewhere uses other names too. The offset should read plainly as the start of the resource cards, so card bookkeeping is easy to follow.

When a BuyLandCard is played, this code takes GlobalInfo.buildCardNum plus GlobalInfo.actionCardNum as the start of the resource cards in player.CardNum. It then subtracts moneyCardNum, ecologyCardNum and energyCardNum from that index and the next two. The arithmetic is right, but the variable is called firstHerry, and its meaning is unclear. Other places compute the same offset under names like num and temp. I'll rename it to firstResourceCard and use that name everywhere the offset appears, so readers see one concept.

Behaviour must not change. The order stays money, ecology, energy at offsets 0, 1 and 2, and the subtraction still depends on the earlier BuyLandCard check. While on this, the places that compare a card ID against sourceCardNum to spot build cards should probably compare against buildCardNum. Those comparisons need a look. A test should confirm that playing a BuyLandCard still takes the marked counts from those three resource slots.